The code that gives each new Human a unique id does not build, because it refers to the return-counter save slot through a name this file probably cannot resolve. It should build again and keep using the same saved counter slot, so existing saves keep producing unique ids.

Right now the id generator starts id_ from the value in apdat_.save_.ints at the slot named SCR_RETURN, which reuses the return-count counter. It loops, incrementing that slot modulo 0x7fffffff, and scans allHumans_ until no existing Human has that id. The logic is fine. The problem is probably only the reference to SCR_RETURN, which does not seem to be reachable from this namespace, so the file fails to compile. I could import or redeclare the constant elsewhere, but that touches other files. Writing the slot index, 13, directly in the four places is the smallest change. I still need to confirm that 13 is the slot the return counter has always used. If it is not, old saves would seed ids from a different integer and could collide with ids already stored. The wrap to 0 after 0x7ffffffe and the early exit of the duplicate scan stay the same. A test should check that consecutive calls give distinct ids, that the counter in slot 13 advances, and that an id already used by an existing Human is skipped.